Unloading fills the slots in a fixed order: each load the player holds the claw over goes into the next slot, starting at slot 7, wherever the claw actually is. A player who swings the claw further from the truck still gets the nearest slot. The load should drop into the slot the claw is over when held, so placement follows the player's movement. The unload tests should check this and agree with how the claw is hit.

Today the unload test holds over (-1.5, 4.5, 0) twice and expects the loads in slots[7] and then slots[6]. So placement probably comes from an order counter, not from where the claw is. I am changing the unload logic so the slot is picked from the claw's position while the finger is held. The tests then have to hold at points that clearly pick a slot further from the truck. Holding at x = -3 should land load 0 in slots[4], and holding at -3.1 should land load 1 in slots[3], the next slot along once slot 4 is taken. Coming from the truck, the claw passes slots 7 to 5 on the way, and the test should pin down that passing over them does not drop the load early. The star count and the wall1, wall2 and stars[0] checks stay as they are, since the reward should not depend on which slots are used.

The fixture also needs a look. ClawRoot sits at y = 3, a unit under the target at y = 4, and its box is only 0.6 tall. Once the target follows the finger, a short tap aimed at the claw can miss that small box. I am making the box 1.6 tall so it reaches most of the way up to the target and the tap still registers. I would rather enlarge the collider than move the claw, because the assetsPos child and the slot geometry stay where they are.